The Personal exclusions page shows only the general note telling members to check their Guide. It does not show the exclusions that apply to the logged-in member, such as the left knee injury they had before joining, so members cannot see their own terms in the app. The fair processing notice should also say plainly why we use their details.

Today the Personal exclusions screen shows the static line "Please refer to your Guide for details of any general exclusions". Its only test sits in PersonalJobTests, which runs on the mock services from Home with one plan and one member. That setup has no login and no member-specific data, so nothing checks that a member's own exclusions appear. To pin that down, the test has to run as a real member: log in as member2, create a PIN, accept the notice and then open Personal exclusions. That fits the journey tests in this file better than the PersonalJobTests fixture. I'll move J15 here, renamed, and drop it and its mention from the PersonalJobTests summary.

The new test checks that the last screen is PersonalExclusionsPage. It must show both the member's exclusion, "Treatment for the left knee injury you had before joining", and the general note, so the general note can't silently vanish. I'll also strengthen the fair processing assertion to check its explanatory sentence. The page and the mock data for member2 probably need a look, so that the exclusion comes from the service and isn't hardcoded.